A message that has only its header line, with no segments after it, makes the message parsers throw an index-out-of-range exception. Such a message should instead parse to an object with empty bodies. Callers should not have to guard against this themselves.

Each Parser override starts its counter at 1, because index 0 is the already-handled header. It then reads segments[1].Substring(0, 3) right away to get the first name. When the array holds only the header, that read throws. The doc comments even record this as known behaviour. The rest of the parser only compares segmentName against expected names in a fixed order. So an empty name should fall through every while and if block and leave the lists empty, though I still need to confirm that for each block. My fix is to guard the first read with a bounds check against segments.Length and fall back to "" when there is no next line. That keeps the change to one line per parser and avoids special-casing before each block. It does not fix lines shorter than three characters, which still throw in Substring, so the comments should keep saying that.

The same pattern repeats across many message classes under different counter names: lineCount, i, position, indx, cnt, currentSegment, segmentIndex. Every one needs the same guard and an updated comment. Later reads that advance the counter probably already check bounds, but I should verify that while I'm in each file. A test should pass a header-only array to a few message constructors and assert that nothing throws and the lists come back empty. It should also keep one case where a body line shorter than three characters still throws.